The timesheet list row names its binding paths through view models from unrelated screens: the customer list, the hour breakdown and other timesheet pages. The row therefore only works because those types happen to share property names with the object it is really bound to. Renaming a property on one of those unrelated models would silently break this row, and renaming a property on the real row model would not be caught at compile time. I want every binding path in the row tied to the model the row actually displays, and the imports from other features dropped.

Today the cell builds an icon circle, an initial, the file number, a title, an activity line and a units label, and binds each one with nameof. The types named in those nameof calls are scattered: TimeslipTypeVm for IconColor and TypeInitial, TimesheetDetailsListVm for the nested Timeslip.FileNumber path, and TimeslipsVm for TimeslipTitle, ActivityAndTitle and UnitsDisplay. To reach them the file imports the customer list page model statically, the customer list namespace, the hour breakdown namespace and ObjectExtensions statically. None of those is the row's binding context. Because nameof only yields a bare member name, the binding resolves at runtime purely by matching that string against whatever object is in the cell.

That matching is the real problem. The compiler checks that the borrowed types have those members, not that the bound object does. If someone renames IconColor on the type-picker view model, this row's circle loses its colour with no build error. If someone renames a property on the real row model, nothing in this file notices either. The same pattern runs through the draft cell, the running-timer cell and the month page cell, where bindings borrow names from the expense, draft or timeslip models. So this is one pass across all of them, giving each cell its own model to name.

For this row the model is TimesheetCellModel. I point every nameof at it: IconColor for both BackgroundColor and BoxView.Color, TypeInitial, Timeslip and FileNumber for the nested path, TimeslipTitle, ActivityAndTitle and UnitsDisplay. I keep the static import of TimesheetListPageModel and the Timeslip namespace, since the row model probably lives under one of them. The four unrelated imports go. I don't switch to raw string paths, which would remove the coupling but also lose the compile check. Compiled or typed bindings are another option, but they are a larger change than this file needs. The point is to keep nameof and name the right type.

The nested path needs care. nameof(TimesheetCellModel.Timeslip.FileNumber) gives only "FileNumber", and it compiles only if the Timeslip property's type has a FileNumber member. The comment about the label updating only when that nested object notifies still holds, because the path shape is unchanged. Whichever property-change notifications the row model raises today should still drive these labels. That is worth a quick look to confirm TimesheetCellModel raises changes for IconColor, TypeInitial and UnitsDisplay if they can change after the row is created.

Runtime behaviour should be unchanged as long as TimesheetCellModel exposes every one of these names, which I need to confirm against the model and against whatever the list page actually puts in the ItemsSource. If the list feeds a different type, the fix is wrong and the bindings would still resolve only by coincidence. After removing the imports I also need to confirm nothing else in the file relied on ObjectExtensions or the customer list types.

A test should pin this down by constructing the cell, setting a TimesheetCellModel instance with known values as its BindingContext, and asserting that each label shows the expected text and that the icon takes the model's colour. That includes the file number arriving through Timeslip, and a nested FileNumber change updating the label. Similar tests for the draft, timer and month cells, using their own models, would catch any future drift.